When a consulta's grid is pivoted, an ordering on a column cannot say which pivoted copy of that column the rows are sorted by. That choice is lost, so sorting on a particular pivot copy is not kept. The ordering should record which copy it applies to, with the unpivoted column itself as the default. It would also help if an ordering exposed its parent collection as a typed accessor.

Right now an ordering class only knows its ObjetoConsulta and its TIPO_ORDENACION. In a pivoted grid one column shows up as several copies, so "sort by this column" is ambiguous. I'm adding an integer NumColumnaPivot. It counts copies from 1, and 0 means the column itself, which is the natural default for an unset Integer. I'm making it a plain auto-property, not a field on OrdenacionRow, so it isn't persisted. That's probably acceptable for UI-side state, but whoever restores orderings from the dataset needs to check it. The grid code that applies and reads sorts also still needs a look, so it sets and honours the value.

While I'm here, Consulta() casts Padre inline. I'm pulling that out into a typed OrdenacionesConsulta() function and having Consulta() go through it. A test should check that a new ordering reports 0, that a set copy number round-trips, and that Consulta still resolves through the parent collection.